The message board builder in the board factory doesn't produce its own controller the way the other board builders are expected to. Asking the factory for a MessageBoard should return a working message board controller. It should use the board's settings, a container, the message board view built from the model, and its editor.

The message board builder currently registers for BoardType.MessageBoard and stores the model in _model, but it never creates a controller itself. The event and counter builders are getting their own Create overrides at the same time. So this builder also has to override Create(IFullBoardSettings). It should build a board container from CONTAINER_SKIN_ID and NAME_LABEL_SKIN_ID and return a MessageBoardController. That controller takes boardSettings.BoardParams, View, the container, VideoFactory.CreateMessageBoard(_model) and VideoFactory.CreateMessageBoardEditor().

MessageBoardController is probably reachable from the Controllers.Monitor.BoardController namespace rather than the old MessageBoard sub-namespace, so the using directive needs updating to match. Creating the container inside each builder, rather than in the base class, lets the counter builder use a different name-label skin.

A test should request a MessageBoard from the factory and check two things. It should get back a MessageBoardController, and that controller should be built with the injected model.